The new dialog-handler test in the mode tests needs the menu header bar that the selection menu updates, but the helper that builds that header, and the one that hangs named children under a component, are private to the menu tests. Other test classes should be able to build the same header without copying it. The story-mode menu test should also cover a later region and a level past the first, checking that the picked level still sets the right opponent and defense label on the versus screen.

Right now the menu tests define two private static helpers. `Part` creates a named GameObject parented under a component. `Header` uses `Make` to build a `HeaderBarListener` tagged "HeaderMenu", with a `UISprite` flag and a `UILabel` coins child. The mode tests are getting a test that opens SelectionMenu, pays and cancels fees through AlertDialog, and then checks coins. That flow needs the same header in the scene, and calls `Header()` twice. Copying the helpers into a second class would let the two versions drift apart. The natural place is the shared `GameTest` base, which already holds protected statics such as `Screen`. I'll move both helpers there as protected and delete them from the menu tests. `Part` has to go too, because `Header` depends on it. Call sites in the menu tests stay the same, since they resolve through the base class.

The story test clicks a region under StoryMenu and checks `StoryModeConstants.storyNumber`. It then taps a level on SubStoryMenu and checks `levelNumber` plus `ControllerScript.team2`, and finally reads the opponent name and defense label on VersusMenu. Today it uses region "2" and level 1 (PNG, "70%"). I'll switch to region "4" and "Levels/4", expecting USA and "80%". A later region and a non-first level probably catch indexing mistakes that level 1 could hide. The check that SubStoryMenu is closed, and the unlock checks after it, stay as they are.

The test should pin down that the region name becomes `storyNumber`, and that the tapped level sets both `levelNumber` and `team2`. It should also check that the versus screen shows the same opponent with its own defense figure. The rest of the test should stay untouched. I still need to confirm that nothing else in the test project defines a `Part` or `Header` that would clash with the new base-class members.